A malformed line in the host's command script, such as a missing argument, a non-numeric value or a number out of range, throws out of the command handler and stops the run. It should print the error and move on.

The command handler splits each line into words `w` and dispatches on `w[0]`. The cases index into `w` and probably parse numbers from it for click coordinates, wait seconds and frame counts. A short line then raises IndexOutOfRangeException, and bad text raises FormatException or OverflowException. Nothing catches these here, so one typo probably ends the whole script. I'll wrap the switch in a try and catch only those three exception types with a `when` filter, then print "[Host] " plus the message.

After a caught exception, control falls through to the existing usage line listing the commands and returns true, so the script continues. A catch-all would also hide real failures from reflection calls or Unity, and those should still surface. The error cases to test are "click 10", "frames abc" and a huge frame count. Each should log an error plus usage and keep processing later lines, while "quit" still returns false.